The two main entry points on ProviderFactory, one that parses SQL text into a query statement and one that writes a statement back out as SQL, have short names (kkq and kkp) that say nothing about what they do. kkp is also overloaded for an unrelated job: returning a syntax provider for a database type. Anyone reading the export, service or code-generation code cannot tell parsing from writing without digging in. I want these entry points under clear, distinct names, with every caller updated and behaviour exactly the same.

In this export code, ProviderFactory is called in three places. One loop takes each table name, parses it with kkq and passes the result to kkp. That call asks for a ConvertSql visit from SqlServer to SQLite, passes two ResourceKeys values and RequiredClause.All, and appends the output to a StringBuilder. A second loop does the same for each row's SQL text purely as a check, catching any exception. A third method parses a fixed resource string into a TalreVia.Expressions.QueryStatement, walks its nodes, appends the child count, and finally writes the statement through kkp. Nothing in these calls is wrong. The problem is that kkq and kkp give no hint that one parses and the other renders SQL.

kkp does two things. Elsewhere, BuildInsertSql calls kkp with only a DatabaseType and gets back a BaseProvider. Overload resolution keeps that working, but one name covering "render this statement" and "give me the dialect provider" is confusing. I plan to give the three roles three descriptive names: parse, write, and get the syntax provider. I prefer renaming outright to adding descriptive wrappers next to the old names. Wrappers would leave two spellings for each operation, and new code would keep picking the cryptic one.

This is a pure rename, so the argument lists, their order, the visitor types, the source and target database types, and the RequiredClause value all stay as they are at every call site. The try/catch around the check call here must keep catching the same exceptions, and the statement object must still be written after its nodes are inspected. I leave the ResourceKeys accessors alone; they are a separate matter. The other callers need the same update: the service that converts a script into SqlServer, MySql and SQLite for comparison, the GenScript call in SelectNode, the main/detail statement parsing in the other export file, and BuildInsertSql. Other projects may also call these methods, so I will search the whole solution before removing the old names.

A test should confirm that parsing and then writing a sample SqlServer statement to SQLite gives the same text as before. It should also check that the syntax provider returned for each DatabaseType is the same one as before. Malformed SQL in the row-check loop should still raise an exception that reaches the existing catch block.